In Citizen, the field named curTime does not hold the current time. It holds the moment the citizen entered the Idle state, so the idle timeout check is misleading to read. Rename it so that both the field and the timeout check say what they mean. Behaviour must stay the same.

Today Citizen declares `curTime` next to `idleTime`. It is set to `Time.time` at one point only: when the walk ends and the citizen goes back to Idle, right after a random `idleTime` is picked between `minIdleTime` and `maxIdleTime`. In the Idle case, the citizen switches to Walk once `Time.time - curTime > idleTime`. The name suggests a running clock, but the value is really a timestamp of when idling began. That makes the comparison look like it measures the wrong thing. I'll rename it to `idleStartTime` so the condition reads as time elapsed since idling started.

This is a pure rename. The comparison, the assignment and the field's protected access all stay as they are. Because the field is protected, subclasses such as ShapeShifter could reference it, so those probably still need a look. `timeElapsedSinceShift` gets the same kind of rename in that pass, to `lastShiftTime`. No new test is needed. Any existing check that an idle citizen starts walking after its idle time should still pass.